The effect test samples the floating object and the gear only twice per simulated second, in half-second jumps. So it can miss the bob's real peaks and troughs and depends on coarse timing. The test should follow the motion frame by frame over a similar span, so its amplitude and rotation checks reflect what the scripts actually do on each update.

Right now the loop runs 20 times and calls Host.Run("wait 0.5") each time. That gives about ten seconds of simulation, but the Floater's y position is only read at half-second steps. The highest and lowest values feed an assert that needs the bob to pass ±0.05 and stay inside ±0.5. With coarse sampling, whether those values look right depends on where the samples land in the oscillation, which makes the test fragile and not much of a check on the motion. The gear angle is read at iteration 9, around the halfway point.

I want to step one frame at a time instead: 300 iterations of Host.Run(""), which probably advances a single update, and read the gear at frame 150, still the midpoint. Shortening the wait interval would still skip frames. Stepping per frame samples every update the scripts get. The bounds in the assert stay as they are. Since 300 frames may cover a different amount of time than ten seconds, I should check the gear assertion that follows still holds.